The setup, achievement and career popups, the new-career prompt and the free-chest wheel are opened from more than one screen. Today no single place registers them, so any screen that opens one depends on another area having set it up. They should be registered once and be available to every screen.

The scene setup builds the shared coin display and then calls one registration hook per area: home, reward, chooser and the rest. Each hook is a static partial method whose body lives in that area's own Scenes file. A popup used by several screens has no obvious owner. If I put it in the home hook, for example, the victory flow and the corner offer would only work because home happens to run first. I'll add a new hook, RegisterPopupPrefabs, with its own partial file, and call it before RegisterHomePrefabs so the shared popups exist before any area registers its prefabs. A partial method with no implementation compiles to nothing, so declaring it is low-risk.

The area files that currently build these popups probably need checking. If any of them also registers the same prefab path, it has to be removed so nothing is registered twice. A test should confirm that each popup path resolves from a screen other than home.